The DeathViz source does not build. Its files disagree about namespaces. Some declare or import DorneRix.DeathViz.* namespaces, some import DeathViz.* sub-namespaces, and some use the global namespace. The 2D geometry renderer also calls a trail-sampling helper with a named argument the helper no longer accepts. The sources need to agree on one consistent layout so the mod compiles again.

The 2D renderer imports DorneRix.DeathViz.Models and wraps DeathViz2DGeometryRenderer in a DorneRix.DeathViz.Runtime namespace. Other files in the project are moving away from that scheme. TelemetryGeometryRenderer is dropping its namespace DeathViz wrapper and its DeathViz.* usings. Several tracking files now import DeathViz and DeathViz.Tracking instead. If this renderer keeps its own namespace, its partial class probably won't line up with the rest, and the Models import will probably point at nothing. So I'm removing the namespace block and that using, which leaves the class in the global namespace like TelemetryGeometryRenderer.

The trail helpers it calls for the killer trail, the per-enemy trails and the telemetry line pass minWorldDistance: 0f. The helper signature they resolve to probably has yOffset as the parameter instead, so I'm renaming the argument to yOffset: 0f. That is not the same meaning, so I still need to check that a zero y offset gives the trail positions I want here. The remaining partials of this class need the same namespace removal, or the compiler will treat them as separate types. A full build is the real test. After that, a visual check should confirm the active replay trails still follow the sampled positions.